The default object icon model looks up a UID's own type in the user's type-to-icon table of mime types. An object whose type happens to share a name with a mime entry, such as a PDM "pdf" object or a "Gear" type, gets a file-type icon, or a missing one. That table should only apply to a UID's Extension parameter. Otherwise the object should always get its type icon.

Today getIconName reads the UID's Extension parameter and asks IconsServices.getIconName for it. If that gives nothing, it asks the same table again with iUID.getType(). Only after that does it build prefix + type + ".gif", with the prefix defaulting to "$/I_". The table is keyed by mime types, so the second lookup mixes two namespaces. An adapter type named like a file extension picks up the document icon. A type mapped to an icon that is not installed, like "Gear" pointing to missing.gif, comes out as DEFAULT_ICON instead of the type icon. I want the mime table consulted only when an Extension exists. Every other case goes straight to the prefixed type name. I'll rename the local to extension so the reassignment of type goes away, and update the doc comment to match.

Edge cases: a null Extension skips the table entirely. An Extension that has no entry falls back to the type icon. The outer checkIcon call with DEFAULT_ICON as its fallback stays as it is, so a missing type icon still resolves to the default. Tests should cover three UIDs. A Document UID with Extension "pdf" gets pdf.gif. A UID whose type is "pdf" and has no Extension does not get pdf.gif from this model. An ordinary Part gets its I_Part icon.